Winning a duel shows a window announcing that the reward for the best rank has been sent to the present box. Only a single win is covered, so nothing guards against a repeat win at the same best rank sending the reward again and reopening the window. Nothing checks either that the reward arrives as a present rather than as money added straight to the account. The duel flow should grant the best-rank reward once per new best rank, as one present-box item with money unchanged, and show no window when the best rank has not improved.

Today `ADuelIsFoughtOnItsOwnAndItsWinSent` opens the duel top, waits for "Rival" in `Duel2Name`, and taps `Duel2BattleButton`. It waits for `Duel_btnStartNormal` and taps it. The battle is then played to an `eSUCCESS` result, with the enemy unit dead. After the return to MyPage, it checks that the duel counter is 1, that no quest is left open, and that `m_Message1` carries the best-rank text built from `user.Settings["duel_best"]`. That proves the window appears once. It says nothing about what happens next, or about where the reward actually goes.

The behaviour I want to pin down has two sides. A first win at a new best rank sends exactly one present and shows the window. A second win that leaves the best rank where it was sends nothing and shows nothing. The reward is described as going to the present box, so money must not move either. Crediting money directly would be a plausible mistake, and the window text would hide it. The duel handling on the server side probably needs a look to make sure it only grants the reward when the best rank improves. I'll treat that as something to verify, not assume.

Rather than write a separate test with its own setup, I loop the existing flow twice in the same session. At the start I record `user.Presents.Count` and `user.Get("money")`. Inside the loop, the counter assertion becomes `Assert.Equal(duel, ...)` so each pass checks its own win. The first pass still checks the window text, then presses `m_OKButton` to close it. Otherwise the second pass would start with a modal still open and the `Duel2Name` wait would be meaningless. After both passes, I assert that no `DuelRewardWindow(Clone)` becomes active within the wait. I also assert that presents went up by exactly one and money stayed equal. Checking after both passes also catches a reward sent on the second win, not just a double send on the first.

For the OK button and the battle button, I use `touch` instead of `tap`. The other test that closes this same kind of reward window, in the GvG modes test, moves to `touch m_OKButton` as well. It seems better for both places to dismiss the window the same way. My guess is that `touch` presses the widget more reliably once a popup has been opened and closed. I haven't confirmed exactly why the two commands differ, so that stays a guess. The start button keeps `tap`, since it already works.

There are some edge cases. The negative window check needs a wait long enough to cover the window's usual delay; 200 frames against the 300 used to find it the first time seems fair. It also only means something because the first window was closed, since an open first window would make the check fail. The presents count also rests on a duel win adding no other presents. I'll keep that in mind if the count comes out higher for some other reason.